When "Minimize on start" is enabled, the main window still shows up at launch instead of staying hidden. Users who turn this option on expect the application to start out of sight. Right now the window appears anyway, so the setting looks broken.

In Form1's load path I read the "MinimizeOnStart" registry value into minstart and tick minimizeonstart when it is set. The existing comment says Form1_Resize turns Minimized straight back into Normal, so hiding the window depends on Visible and ShowInTaskbar. The trouble is timing. Whatever Load sets, the framework shows the form after Load returns, and that makes it visible again. Form1_Shown is already wired to MyBase.Shown but is empty. It runs after the form has been shown, so hiding there when minstart is true is the simplest place that actually holds.

Minimizing through WindowState would just be undone by Form1_Resize, so I am not taking that route. I also update the comment to say why Shown hides the form again. Shown fires only once, so a later restore from the tray should not be affected, though I still need to check how the tray icon brings the window back. To test it, start the app with MinimizeOnStart set and confirm the form never stays visible. Then start it with the value cleared and confirm the form shows normally.